The activation dialog builds its own Activate and Cancel buttons, border style and accept/cancel wiring by hand, and closes itself with OK from inside the click handler. Other dialogs in the application, such as the disclosure request editor, are moving onto the shared OK/Cancel dialog from the FENRERA dialogs library. The activation dialog should sit on that same shared dialog. Its text, layout and behaviour should stay as users know them today: a refused key keeps the window open with the message, an accepted key is saved and the dialog closes with OK.

Today ActivationWizard derives straight from Form. Its constructor sets FixedDialog, turns off the maximize and minimize boxes, creates an "&Activate" button and a Cancel button at fixed bounds, adds them to Controls and assigns AcceptButton and CancelButton. activateButton_Click asks the licence provider for a licence. On null it puts a message in messageLabel and returns. Otherwise it writes the key to BLL.Common.LicensePath, with the separator adjusted, and sets DialogResult to OK. All of that chrome repeats what OkCancelDialog already does for the other dialogs.

I'll make the class derive from OkCancelDialog and reuse its _okButton and _cancelButton instead of making new ones. I drop the border and maximize/minimize lines, the button creation, and the AcceptButton/CancelButton assignment, on the assumption that the base handles them. That is worth a quick check in the base class. I keep the caption "&Activate" by setting _okButton.Text, and I keep the existing positions, 252,142 and 333,142, by setting Location only. The size then comes from the base, which probably matches the old 75×23 but should be confirmed. The Click handler moves to _okButton. Controls.AddRange no longer lists the buttons, because the base probably adds its own.

The behaviour change lies in how the dialog closes. The base's OK button probably carries DialogResult.OK itself, so pressing it closes the form unless the handler stops it. So the refused-key branch now sets DialogResult to None before returning, and the success path no longer sets OK. If I skipped the None assignment, a bad key would silently close the dialog as if it had succeeded. One thing to confirm is what happens when creating the directory or writing the file throws: the button's result may already be OK at that point. That path needs a look rather than an assumption. DisclosureAuthorizationEdit is being moved the same way, so the two should read alike.

A test should check three things. A refused key leaves the dialog open with "This activation key is not valid for this computer." showing. An accepted key writes the licence file and ends with DialogResult.OK. Cancel or Escape ends with Cancel. It should also check that Enter triggers Activate and that the button reads "&Activate" at the old positions.